Several places in this impedance test logic compute the time step per sample, nStepTS, as the span between endTS and stepTS divided by numberOfSample, and each wraps that quotient in an explicit double cast. The cast only converts the already-computed result, so it adds noise and can mislead readers into thinking it makes the division floating-point. These redundant conversions should be cleaned up across all six step calculations so the code reads plainly, without changing any computed step values or plotted points.

Each of the six step calculations is guarded by the same check, that endTS minus stepTS is nonzero and numberOfSample is nonzero, and then assigns (double)((endTS - stepTS) / numberOfSample) to nStepTS. The parentheses put the cast outside the division, so the division runs in whatever type the operands already have and only its result is converted. Assigning that result to nStepTS goes through the same conversion implicitly, so the cast has no effect on the value. It is probably what the compiler or an analyzer flags as a redundant cast, and it also suggests to a reader a floating-point division that the cast does not cause.

I am dropping the cast and leaving the expression as (endTS - stepTS) / numberOfSample in every occurrence, including the two single-line forms without braces. I am not moving the cast onto an operand. That would change the arithmetic whenever the operands are integer types, and this task is a pure cleanup. Whether the operand types are the right ones for this division is a separate question. I will look at their declarations, but I am not changing behaviour here. The guard conditions and the loops over reflexData and minimumSignalStrength that use nStepTS stay as they are.

The edge cases are the same as before. When the span or numberOfSample is zero, nStepTS keeps whatever value it was initialised with. All six sites have to change together so the file stays consistent. A test should pin down that nStepTS, and the x positions derived from it, come out identical for a few representative endTS, stepTS and numberOfSample combinations, including one where the span does not divide evenly by the sample count.